The pooling helper's Instantiate and the fader's ForceSwitch now use Unity-style parameter names (instantiateInWorldSpace, toActive), and the defaultToMaster option probably goes away. The illumination effects and regiment code must still compile and behave as before: lines start hidden and rounds spawn where aimed.

This class uses the changed APIs through named arguments, so the renames break it at compile time. During setup, lineFader.ForceSwitch(on: false) forces the radius line off right after its circle positions are built. In the firing coroutine, PoolsManager.Instantiate(roundPrefab, this.transform, defaultToMaster: true) spawns each illumination round. I will keep the fader call named and only rename it to toActive: false, because a bare false would hide which state is being forced. Another regiment file has the same fix, where worldPositionStays becomes instantiateInWorldSpace.

The round call needs more care. Dropping defaultToMaster is only safe if Instantiate still handles a prefab with no matching pool correctly, so I still need to check that behaviour in PoolsManager. The round is parented to this.transform and its position is set right after, so placement does not depend on the world-space flag. A test should check that the line starts inactive and that pooled rounds appear at pos and still expire together.